The PMW3310 settings page decides whether to enable itself by checking the device's sensor against the old `HW_PMW` name. That name no longer lines up with how the RATPro interface's sensor enum identifies this sensor. The page should enable for any connected device reporting a PMW3310 sensor and stay disabled otherwise.

`Event_ProfileDeviceUpdated` starts with the page disabled and returns early in two cases: when no device is present, and when `RatProXInterface.Instance.Sensor` is not `SupportedSensors.HW_PMW`. Only a device that passes both checks gets `IsEnabled = true`. The sensor enum in `Zalvazo.RATPro.RatProInterface` now probably names this member `PMW3310`, matching the `RATProX.PMW3310` namespace. If so, the `HW_PMW` reference either no longer compiles or, if an alias survives, points at a name that misdescribes the sensor. I'll confirm the member exists in the referenced enum and that its value is what the firmware reports for this sensor.

The fix is to compare against `SupportedSensors.PMW3310`. I prefer that to keeping or re-adding an `HW_PMW` alias, which would leave two names for one sensor. The doc comment on the handler names the sensor, so it changes too. The rest of the gating is unchanged: the no-device return and the disabled-by-default start still hold. Other places that use `HW_PMW` still need a search. A test should pin that a device reporting PMW3310 enables the page, while other sensors and no device leave it disabled.